On the salary parameter screens, the calculation mode combo box is meant to show a fixed preset mode, dictionary entry 2894. Today it usually comes up blank, both on the main form and on the per-row combos built for the parameter table. The same happens with the disabled broker type and level fields, which should show their "not applicable" entry. The headquarters-limit grids also do not reliably show the query's values under the right columns. We want the preset selections to show, and the grids to display and save exactly what was loaded, so that departments work within headquarters limits.

Today the form fills cbxCalcMode from dictionary "20006" through DataDictoinaryBuilder, then sets SelectedValue to the integer 2894 and disables the box. The combos created in the tableLayoutPanel loop get the same treatment. A ComboBox only selects an item when SelectedValue equals the bound value member, so if the dictionary binds its codes as strings, an int never matches. The box stays unselected, and since it is disabled the user cannot fix it. Whatever reads the mode back at save time probably gets null. I still need to confirm the type of DataBind's value column. If it turns out to be numeric rather than string, "2894" would miss too. The broker fields set to -2 have the same problem and get the same fix.

I prefer passing the string literal at each call site over changing DataBind to produce integer codes. Every dictionary combo in the project goes through DataBind, and other code probably compares against string values, so changing the binder's types would spread much further. The comment about the load step later replacing the preset with the stored mode still holds. That path presumably assigns the stored value as read from the table, which is worth checking for the same mismatch.

The grid code sets AutoGenerateColumns to false, assigns DataSource, and only then walks the columns by position to set DataPropertyName. The binding therefore happens while the columns have no property names. Later changes depend on the grid re-binding each column as its name is set, which is fragile. I'll assign DataPropertyName first and attach dtZbParamsSet last, in both the initial load and the reload path. The position-based mapping stays as it is, so the designer's column order must still match the query's, as the comments warn. A query with more columns than the grid would still index out of range. The sibling head-element dialog and the customer-relationship list have the same order problem and need the same treatment. That dialog's tooltips should also show min_value and max_value from the row.

Tests should open the screens the way the menu does and check that cbxCalcMode.SelectedValue reads "2894" after load. They should check that the headquarters grid cells hold the MIN_VALUE and MAX_VALUE of the seeded rows. A save followed by a read-back from the backend tables should carry mode 2894 and the entered values.